When a new statement sheet is added to a book, Insert Basis on that sheet gives a field like Basis_3. That field does not hold the book's basis the way Basis does, so the inserted basis comes out empty or wrong. Every statement sheet's basis field should carry the book's basis, both when the book loads and when the basis is changed.

Right now both the load path, where client info, basis and dates are pushed to the data sheet, and SetStatementBasis call FsdDataSheetHelper.UpdateBasis with offset 0 only. That fills just the first field, Basis. The data sheet has one basis field per statement sheet: Basis first, then Basis_3 through Basis_17 on the rows below it. UpdateBasis takes an offset, so it can probably write any of these rows. A sheet added later with Add New Statement gets its own field, for example Basis_3, and nothing ever writes the book's basis into it.

The simplest fix is to keep using the existing helper and loop it over every offset, from 0 up to but not including a count of 16. That count goes into a constant in the partial FsdWorkbook class, so both call sites share it. I prefer filling all the fields eagerly over looking up which sheets exist. That way a sheet added later already finds its field filled in. I still need to check that UpdateBasis maps offset to row the way the field layout expects. The test should reopen a book, add an income statement, and insert the basis on that sheet. It should then check that the formula reads =Basis_3 and that Basis_3 evaluates to Accrual.